Adding the same channel to a chart twice creates a second series. The duplicate guard in `Chart.AddChannel` never matches an existing series for the same tag. Calling it again with a tag that is already plotted should leave the chart unchanged, with no repeated series or extra axes.

In `AddChannel`, the guard checks `ChartDataSource.Any(s => s.GroupId.Equals(Tag))`. So it compares each stored series' group id against the incoming tag. As the existing comment says, new series keep the tag in `Tag` and the group id in `GroupId`, so the check looks at the wrong field. It only matches when a group id happens to equal some tag. That makes it miss real duplicates, and it could even reject a new channel whose tag collides with an unrelated group id.

The fix is to compare `s.Tag` with the incoming tag. `Tag` on the series is probably a string, given how it is stored, so I compare against `Tag.ToString()` with `==`. I expect the whole check to live in this line, with the axis-side alternation that follows left untouched. A test should add a channel, add it again with the same tag, and assert the series count stays the same. It should also assert that a different tag sharing the same groupId is still added.